The save-loading code in MainMenuManager keeps the parsed save file number in a variable called `x`, which tells a reader nothing. Other names across the project are just as vague. The variable should get a clear, descriptive name so the load path is easier to follow and maintain, and the behaviour must not change.

When a save is chosen, the menu reads the character at index 4 of `_Saves[menuValue]`, parses it as an int, and stores it in `x`. That value then goes to `SaveLoad.Instance().CheckFile(_GameNo, x)` and `Load(_GameNo, x)`. If either call returns false, the method returns early. The name `x` hides that the number is a save slot or file number. The nearby comment already explains that only 0 to 9 can be parsed, so the logic itself is documented and only the name is unclear. I'm renaming it to `file`, to match the `CheckFile`/`Load` parameter meaning and the same kind of rename I'm making in other classes, such as `ThreatLoopStart`'s parameter.

This is a pure rename of a local, so nothing outside the block can reference it. The limit on single-digit file numbers stays as it is. No new test is needed beyond confirming that loading a saved slot still works the same.